In the Top 100 leaderboard, when players tie (ranks like 1, 1, 3), a row can end up with no player data, and dragging the list then throws while loading avatars. Separately, a Facebook avatar download that fails is never attempted again. Dragging should load whatever icons it can without errors, and a failed icon should be retried later.

F_StartGetIcon reads m_info.FBId straight away. For a row that has no data, m_info is probably null, so the drag-stop handler that walks the visible rows throws on that row and never reaches the rows after it. I'll add a null check on m_info and let it fall through the same way as an FBId of "0", so the default avatar stays. This also fits the new paging in Top100_pre, which now scales the start row by the list length. The m_IsDownLoadIcon flag stops a second Graph request while one is still pending. Nothing resets it when the request fails, so an icon that fails once is never requested again.

In the error branch of the callback I'll set the flag back to false, so the next drag asks again. I'll leave the success path as it is. The test feeds in tied ranks (1, 1, 3), sends OnDragStop, and asserts that no engine exceptions are raised.